The test for re-showing the adventure panel's recall-fee prompt builds its own bare GameObject with an AdventureController. That skips the real scene wiring and game state, so it may not reflect how the panel actually behaves in play. The test should exercise the panel as it exists in the main scene.

Right now TheAdventurePanelShownAgainAsksOnceForTheRecallFee makes a new GameObject named "palAdventure" and adds an AdventureController to it. It then calls Show twice with generals 1 and 993 and checks that the RecallDeadGeneral/Fee text reads "1000金". A freshly added component has none of the children and references that the scene prefab provides, so the lookup of RecallDeadGeneral/Fee probably doesn't hit the real hierarchy. I'll fetch the controller from TestGame.MainScene() under "palDomination/imgAdventure" so the test drives the real panel.

The game state returned by NewGame(Difficulty.General) also leaves CommandCount at its default. Showing the real panel likely depends on having commands left, so I'll set CommandCount to 3 on the returned state. I still need to check that this is the relevant precondition. The assertion stays the same and still pins that showing the panel twice asks only once, with the fee text "1000金".